Saving the survey in the grade-delivery screen can throw, for example when the teacher id can't be parsed as an integer. When that happens the loading indicator never goes away and the save button stays disabled, so the user is stuck. Instead, the screen should recover and show an error message.

The save handler in frmEntregaNotas shows a loading HUD through UserDialogs.Instance.Loading and then builds a clsEntregaNotas. An existing comment already warns that int.Parse throws if _agd_docente is null or not a whole number. Nothing catches that exception, so the HUD stays up, Guardar stays disabled (it is probably disabled before this point, which I still need to confirm), and the async handler faults without any feedback. The non-exception failure path already shows "Inconveniente al generar" and pops the modal.

I'll wrap the whole body after the Loading call in a try/catch. In the catch I hide the HUD, re-enable Guardar, and show the same alert text. I don't pop the modal there, so the user can retry. I'm choosing this over a TryParse-only fix because it also covers failures from the save call itself. A test should feed a non-numeric _agd_docente and check that the HUD is dismissed, the button is enabled again, and the alert appears.